When a stored host is merged with a scan that lacks the adapter list, the update info or one of the share lists, that member is kept as null. The next DBInit on the loaded host then fails instead of rebuilding it. DBInit should recreate any of these that are missing, so such hosts can be loaded and initialised normally.

In CMIOB_IPMac.DBInit the UPnP list is already created when it is null before its own DBInit. Adapter_RefList, UpdateInfo, NBShareList and NBPrinter get no such guard. The code dereferences Adapter_RefList.adapters, then calls UpdateInfo.DBInit, NBShareList.DBInit and NBPrinter.DBInit. A merge with a scan that has no such list leaves the member null, and a round-tripped host then fails in DBInit. I am following the UPnP pattern and putting the null checks in DBInit, not in the merge code. DBInit is where loaded data gets normalised, and the merge may legitimately keep null. A missing adapter list should then fall through to the existing branch that builds one entry from DeviceIDAdapterLastSeen_Ref.

The test sets all four members to null on a host that has an adapter id, round-trips it and calls DBInit. It pins down four things: exactly one adapter carrying that id, null SharesEx on both share lists, and an empty FWUpdateDeviceNewVersion.